Asking the enemy factory for an enemy type that is covered by the starting-index table but has no prefab gets past the validity check. It should be caught the same way other bad type indexes are: logged as an error and given a -1 return.

GetEnemyOfTypeIndex checks typeIndex against enemyTypeStartingIndexes.Length, and the old comment admits that table can be longer than enemyPrefabs. A typeIndex at or above enemyPrefabs.Length but below the starting-index length therefore passes the check. The lookup that follows probably treats it as a real type with its own slice of the pool, even though no prefab was ever set up for it. It could hand back an index into another type's slice or read past the end. Only types with a prefab have a slice, so enemyPrefabs.Length is the right bound. I'm changing the condition to use it and rewording the comment to say the count table may be longer.

The negative case and the existing error path stay as they are: the Debug.Log message, the editor pause and the -1 return. A test should request typeIndex equal to enemyPrefabs.Length while the starting-index table is longer, and expect -1 plus the error log. It should also check that the last valid prefab index still returns an enemy. Callers that passed those higher indexes probably need a look, since they now get -1.